The Excel-to-ICL form no longer builds against the EPPlus library and the shared helper code the project now uses. It calls EPPlus features the referenced version probably lacks: a licence setup call, opening a package from a plain path string, and colour lookup on cells. It also indexes worksheets from zero and uses the old lower-case progress message type. The form should build, read the workbook's first sheet, and give each cell's text and background colour as "#AARRGGBB", or an empty string where the cell sets no colour. Progress updates from the ICL generator should still move the progress bar.

Form1 currently sets an EPPlus licence in its constructor, opens the workbook with new ExcelPackage(lblExcel.Text), and takes Worksheets[0]. For each cell it fills cellItem.color and cellItem.backgroundColor through LookupColor() on the font and fill colours. These calls follow a newer EPPlus API than the one the project probably references. In that older API the package is opened from a FileInfo, and the worksheet collection is 1-based, so the first sheet is Worksheets[1]. The licence call has no equivalent there and can be dropped. messageDeal also checks MsgType.progress, but the generator now posts MsgType.Progress and MsgType.IclDone, so the enum member is spelled differently now.

For colours, CellItem now says its colours are "#AARRGGBB", or "" when unset. The simplest route that needs no LookupColor is to read ExcelColor.Rgb directly. I'll add a small private static argb helper that returns "" when Rgb is null or empty and "#" + Rgb otherwise, and use it for both colours. One limit needs a look: a colour set only through a theme or an index probably has an empty Rgb, so it comes out as "" just like an unset colour. Any consumer that wants such colours still needs checking. Form1 also needs using JalviVan and JalviVan.Utils, because the INI reader and helper types it relies on live in those namespaces now.

The progress bar keeps its 0 to 100 range and throws outside it. The generator reports (i + 1) * 100 / (maxId + 1), which should stay inside that range, but how maxId is computed still needs a look. Tests should pin down that argb gives "" for an empty or null Rgb and "#FF112233" for "FF112233", and that a workbook's first sheet is the one read. Progress messages should arrive as MsgType.Progress with values the bar accepts.